The book's data selection page, where the player picks a save slot to continue or delete, has no prefab that the book page builders produce. It has to be made in the "Book/Prefabs/Pages/DataSelectionPage" resource the same way the other book pages are. Each save slot the application allows needs its labels for name, playtime and gold, its icons and separators, and continue and delete buttons. That way the page loads, finds every reference it needs already wired, and stays in step with the slot count.

The class already builds book pages in code through PrefabBuilder-attributed methods. Each one creates an inactive root, adds a ContentRoot node, and wires component fields with the Node, Button, Add and Inactive helpers; the menu page with its resetAchievementsButton is an example. There is no builder yet for the DataSelectionPage resource, so the page's component has nothing to point at. I'll add one in the same style. The root starts inactive like the others. The slot count comes from LWApplication.GetInstance().GetMaxSlots() and is not hardcoded, so the page always matches the number of saves the game supports. Each slot is a Button under ContentRoot named Slot1, Slot2 and so on, counting from one. It gets an OptionButton whose groupParent is the content root, so the slots behave as one group. It also gets a DataSelectionSlot with its slotIndex (zero-based) and every label, sprite and separator field filled.

The continue and delete buttons need a BookGuiButton with a foreground sprite, and that sprite carries a disabled TweenAlpha, probably for a fade. I'll write a small SlotButton helper rather than reuse the popup builders' PageButton. PageButton makes a BookPageButton with a background as well, which is a different component. The delete button sits under its own DeletePatch node, because the slot component holds that patch separately, probably to show or hide it as one piece. The slots array goes onto DataSelectionPage at the end.

A test should build the prefab and check three things: there are GetMaxSlots() slots, each slotIndex matches its position, and no field on DataSelectionSlot, BookGuiButton or the page is null. It should also check that the TweenAlpha starts disabled.